Asking the common subscription manager for a service from several threads at once is unreliable. The lookup by configuration path can race with another thread registering a new path, and it may fail or misbehave. Concurrent callers need one shared service per configuration path.

`Manager` keeps one `SubscriptionManagerService` per `configuration.FilePath` in a plain `Dictionary`, using double-checked locking. The inner check and `Add` run under `lock (_managers)`, but the outer `ContainsKey` runs with no lock. A thread can therefore read the dictionary while another thread is inside `Add`. `Dictionary` does not support reads that overlap a write, so the unlocked check, and probably the later lookup that returns the service, can throw or return wrong results.

I will switch the field to `ConcurrentDictionary`, which allows reads during a write, and use `TryAdd` in place of `Add`. `GetOrAdd` with a factory looks simpler, but the factory can run more than once under contention. Constructing a service from a configuration may have side effects, so I keep the lock to make sure only one service is ever built for a path. The comment should now say this. A test should call `Manager` in parallel for both the same path and different paths. It should see no exceptions and get back exactly one instance per path.